Callers have to pass every argument to the ReportFunctions constructor and to ReportToDatabase, even when they have no edit or create flags and no source record or mail form to give. Newer forms should be able to call both with only the essential arguments, and nothing else should change.

Right now the ReportFunctions constructor requires RepDetail, edit and create. ReportToDatabase requires all ten parameters, including from_id, from_id_tablename and mailform_id. Callers that have no meaningful value for these end up writing false, 0 or "" by hand, or they fail to compile. Related report code is moving the same way. ReportsSales is getting default edit and create flags. Build_DebKontoudtog_external and PrintDebKontoudtog_external are getting a default ShowLoader. The Debitorkartotek form is switching its named arguments to different parameter names.

I'll give edit and create a default of false, from_id and mailform_id a default of 0, and from_id_tablename a default of "". These trailing parameters come last, so defaults work without reordering them, and I don't need overloads for every combination. Existing calls that pass all the arguments still bind the same way. Since callers now get 0 and "" without writing them, I still need to check how ReportToDatabase handles those values.

A test should pin down two things:
- a call with only the first seven ReportToDatabase arguments stores the same data as a call that passes 0, "" and 0 explicitly;
- the constructor behaves the same with RepDetail alone as it does with RepDetail, false, false.